In the session list view model, the private helper that produces a date group's header is named ObjDateString. The name is unclear and says nothing about its purpose, so readers of the grouping code have to open the helper to learn what it returns. It should have a name that says it produces the header text for a date group. Behaviour must not change.

The grouping loop walks the existing entries in dict and compares each group's HeaderText with ObjDateString(item.MeetingDateTime). When nothing matches, it builds a new SessionGroup and passes that same string twice. The helper's summary already says it returns the header of a date group, the date in the user's date format, by casting to DateTimeOffset and calling ToLocalizedDateFormat. Only the name is the problem. "Obj" tells the reader nothing, while the summary states its real job. I'll rename it to DateHeaderText so the call sites read as "compare to the header text", and leave the method body, the summary and the matching logic alone.

The method is private, so the only callers should be the three uses in this grouping code: the lookup comparison and the two constructor arguments. I'll still search the class for any other reference before building. Existing grouping tests need no new cases. They should keep passing, with sessions on the same local date landing in one group whose header is the localized date.